Several parts of the Internal workflow client cannot log through the shared Logger as they are written. The job details tabs and message handlers give levels by name, including "Warn" as well as "Warning". The attachments tab and the step content view models give a failure severity that can be "Critical". Some callers also name the caller argument explicitly in a way the Logger does not accept today. The Logger should take these level and severity names as they are, and accept the caller argument under that name. Each should map onto the same numeric scale, so everything lands in the one client log with one level setting.

Today the Internal Logger is a thin front over the client's file logger. The core `Log(Func<string>, int, caller)` forwards the message function, a numeric level and the `[CallerMemberName]` string. Overloads for `VerbosityLevel`, a `LogLevel`, `Severity`, the nested `Level` and a dialog's `MessageType` each cast to int and fall through to it. The scale is already fixed by `VerbosityLevel`: Error 3, Warning 4, Info 5, Debug 6. `MessageType` collapses to Error, Warning or Info.

The gap is on the caller side. The job details tabs and message handlers probably use a level vocabulary with both `Warn` and `Warning`. The attachments tab and step content view models probably speak in a severity that includes `Critical`. None of the types the Logger accepts today carries those names. The caller parameter is also called `caller`, so any call site that passes it by name as `methodName:` does not bind. I am changing only this file, so the fix is to give those callers the types and the parameter name they expect, not to rewrite every call site.

I will add two enums at namespace level. `LogLevel` has Error 3, Warn 4, Warning 4, Info 5 and Debug 6; `Warn` and `Warning` are deliberate aliases of the same value. `LogSeverity` has Critical 2, Error 3 and Warning 4. Critical sits one step below Error, so on this scale it is at least as weighty as an error, and a verbosity filter that keeps errors should keep it too. Both get an overload that casts to int, like the rest. There is already an overload taking an unqualified `LogLevel`. Inside the Logger class that name probably binds to some other `LogLevel` type, since otherwise the new namespace-level one would give a duplicate signature. So I write the new overload's parameter as `Utilities.LogLevel` to pin it to the namespace type. I should still check which `LogLevel` the existing overload resolves to. The alternative of reusing `Level` or `Severity` with extra members would change types other callers already depend on, and would not give the severity callers a `Critical` name.

I am renaming `caller` to `methodName` on every overload, including the `MessageType` one and the core int one, and passing it through under the new name. Positional calls and calls that rely on `[CallerMemberName]` are unaffected. Only call sites that used `caller:` by name would break, so I need to search the project for any.

Once the two enums exist, overload resolution needs care. An integer literal or an int variable still picks the int overload. An enum value picks its own overload, because these enums have no implicit conversion to one another. A test should check that each overload forwards the expected number: `LogLevel.Warn` and `LogLevel.Warning` both give 4, `LogSeverity.Critical` gives 2, and `MessageType` still maps to 3, 4 or 5. It should also check that `methodName`, whether defaulted or passed by name, reaches the client logger unchanged.